Several test files in Mirage.Tests each carry their own copy of the same steps. One copy drives the game from the main menu into a casual match and waits for the player's turn. Another computes the device path of a scene object. These copies have started to differ a little, and each new test that needs a match or a path repeats them again. The goal is one shared way to do both from any test, so that changing the flow or the path format means changing one place.

Right now two test classes each have a private InMatch helper; one returns nothing, and the other's result is read into a string. It taps through PlayButton, CasualButton and the deck's StartButton, and asserts at each wait with the screen dump as the failure message. Another test class does the same taps inline in two tests. Two classes each define a private static PathOf(Transform). It builds the path from the root by names, and marks the Nth active sibling of the same name as NAME#N. The waits are the same everywhere: the main-menu DeckButton, the deck select list, then the gameplay DoneButton "End turn" with a 30-second limit. The copies differ only in small ways, for example one builds the last path from a Gameplay prefix.

I'll put both on GameHarness, since every test already holds one. StartCasualMatch becomes an instance method that keeps the asserts with the screen as the message. That means the harness file now needs Xunit. The method returns the screen at the point where the turn has started, because one test reads it straight away. PathOf becomes public static, because it needs only a Transform and no running game. The counting has to stay exactly the same. Only siblings before the target count toward N, and only active ones with the same name, starting from 1. Otherwise Tap and Drag would hit a different object. The callers change to GameHarness.PathOf and game.StartCasualMatch, and the private copies go away. The existing match, concede, reward and card-popup tests already cover this, so they should pass unchanged.